The level tests check that a door opens when the player walks up to it and that an armed trap kills the visitor standing in it. They do not check that the door shuts again once the player leaves, or that the trap spares a visitor outside its radius. A door stuck open or a trap that kills everyone would pass unnoticed. Both behaviours should be covered in the level tests, as the player actually plays.

Today the door test walks the player to a door, runs 30 frames and asserts that this door's BoxCollider is disabled while the far door's collider stays enabled. It stops there, so closing is never checked. The trap test spawns the player at the origin and one visitor at x 22, places a trap at x 16, arms it with E, and asserts that the victim is dead and covered and that the player is alive. Nothing shows that the kill is limited to the trap's reach. The same two behaviours are also tested separately in SceneObjectTests, which arms the trap through Use and routes a visitor past a door. I want to fold them into the player-driven level tests and keep a single place for each.

For the door, I hold LeftArrow for 90 frames so the player walks back away, release it, and run 30 more frames so the door logic has time to react. Then I assert that the collider is enabled again. For the trap, I spawn a second visitor at x 76, which is probably well beyond the trap's radius, and assert that it is not dead. I keep the x coordinates away from the trap and the victim so the check stays stable if the radius is tuned slightly. The separate scene-object tests that duplicate these checks can go in the same change.